The CSV recorder, the sample parser and the trend chart each hard-code the channel count as a literal 10. The recorder also hard-codes its default flush interval as 100 ms, a figure that belongs with the device's scan period. If the channel count or scan rate ever changes, every copy has to be found and edited by hand, and one missed copy would leave the log header, row layout or validation out of step with the rest. The number of channels and the scan interval should each be defined once and used everywhere.

Right now CsvLog assumes ten channels in three places. Start rejects any channelNames array whose length is not 10. The header loop runs from 1 to 10 and emits "TCn name", "TCn status" and "TCn temperature" for each channel. Record walks indices 0 to 9, reading names[i] and s.channels[i]. The default writeIntervalMs is a bare 100, and Record flushes buffered rows once that many milliseconds have passed since lastFlushMs, or once the buffer reaches 4 MiB. None of this is wrong today, but the same fact is written down many times.

The real risk is drift between files. The parser rejects any sample whose channels array is not exactly 10 long and checks each ch against i+1 in a loop up to 10. TrendChart sizes VisibleChannels with Enumerable.Repeat(true,10) and loops to 10 both when computing the axis range and when drawing. CsvLog indexes s.channels[i] and names[i] under the assumption that the parser and the Start check guarantee ten entries. If only one of these counts were edited, Record could index past the end of an array, or the log could silently drop columns. The cure is one shared value that all of these places read.

I will use AppInfo.ChannelCount for the channel count and AppInfo.ScanIntervalMs for the default flush interval, and apply the channel count in the parser and the chart as well as in CsvLog. A per-instance channel count passed into CsvLog would also work, but nothing needs that flexibility. The log's layout has to match what the parser accepts, so a single global value is the honest model. I am not touching the header field names, the status and temperature columns, or the 4 MiB cap. The elapsed-time formatting and the clock injection also stay as they are.

On the interval, tying writeIntervalMs to the scan interval means that, with the default, roughly one flush happens per incoming sample period rather than an unrelated constant. If ScanIntervalMs is 100, behaviour is unchanged. If it differs, the flush cadence moves with it, which is the point. I should check that ScanIntervalMs is a compile-time or static value that is available when CsvLog's field initializers run. I also need to confirm that nothing else overrides writeIntervalMs in a way that assumed 100.

I also want to confirm that the color table in Theme.Colors has at least ChannelCount entries, since the chart indexes it by channel. That is probably true for ten, but it should be checked rather than assumed. The same goes for anything else in the project, such as the channel cards or settings persistence, that may still carry its own literal 10. A search for stray tens near channel loops is worth doing while I am in here.

Tests should pin the layout to the shared constant rather than to ten. With an injected clock, starting a log should produce a header with 2 + 3 × ChannelCount fields. Start should throw ArgumentException for name arrays one shorter and one longer than ChannelCount, and each recorded row should carry the same field count as the header. For the interval, advancing the fake clock by just under ScanIntervalMs should leave Rows ahead of the written rows with the file unchanged. Reaching exactly ScanIntervalMs should flush, because the comparison is greater-or-equal.